Some local variables in the BugAcademy scripts have misleading or cryptic names. In the show/hide animation, the eased blend factor is called "sign", but it is not a sign. Other spots use names like "time", "enabled", "sp" and "destObj". Rename them so the code reads correctly, with no change in behavior.

In this file, the local holding Helper.EaseSineOut(time / 0.5f) is named sign. It is actually the eased 0..1 factor that interpolates anchoredPosition.y, localScale and localEulerAngles.z from the hide values to the show values. The comment above it already says so. The name "sign" suggests a ±1 value, which misleads readers. I'm renaming it to blend, which matches the comment. I'm choosing that over "t" or "progress" because "t" is already easy to confuse with the time parameter.

This is purely a local rename, so the three interpolation expressions and their results are unchanged. The same cleanup applies elsewhere. A sine result named time becomes wave. A star threshold bool named enabled, which is confusable with MonoBehaviour.enabled, becomes starsReached. The names sp, destObj and offTarget get spelled out. No test should change. Any existing behavior checks on the show/hide animation should still pass.